In campaign mode, pressing the heal or shield button after the player's stick man has died still acts on the corpse. It spends a potion or shield charge and can count toward the use tally. Once a man is dead, these buttons should do nothing and leave the inventory untouched, including when the revive panel is showing.

Today GetShieldItem and GetHealItem only check whether the item is free. If it is not, they call UseItem on GameController.instance.shield or heal with the "UseNShield" or "UseNHeal" key, which probably decrements the count and bumps that pref. Then they apply the effect. Nothing checks isDie, so a dead man can consume stock and be given a shield or healing. I will put an isDie test in front of the existing condition so a dead man returns early, before UseItem runs. Because || short-circuits, nothing is charged. Guarding here instead of in the UI handlers covers free grants too and any caller that reaches these methods.

A test should kill player1 with heal and shield both at 1, then press both buttons. It should assert that curHp stays 0 and isShield is false. It should wait until revivePanel is active and press heal again. Both counts should still be 1, the UseNHeal pref should stay "0", and no engine errors should be logged.